On SQL Server, a structure edit that renames a column and, in the same edit, changes that column's nullability or default produces statements that still refer to the old column name. The rename runs first, so the nullability and default statements that follow point at a column that no longer exists, and the whole edit fails. The ALTER COLUMN and the ADD DEFAULT ... FOR statements should name the column by its new name whenever the rename is part of the same edit. This way a user can rename a column and adjust its nullability or default in one save, as they can already change its data type.

In the SQL Server driver, AlterColumnSetIsNullQuery and AlterColumnSetDefaultQuery read the column name with row.Raw("column_name"). As far as I can tell, that is the value the structure row held before editing. The data type in the same method already comes from row.LastRaw("data_type"), the most recent edited value. When one edit renames the column through sp_rename and also touches is_nullable or column_default, the rename is emitted first. The ALTER COLUMN and ADD DEFAULT ... FOR statements after it then carry the old name, which no longer exists.

The fix is to read the column name with LastRaw in both methods. When there is no rename, this should probably still yield the current name, so nothing changes in that case. I keep default_constraints_name on Raw, because the constraint keeps its name across a column rename. The DROP CONSTRAINT still has to target the existing constraint. I leave the rename itself alone, since sp_rename does need the old name as its source. Any other SQL Server statement builders that read column_name from the row after a possible rename probably need the same check.

No SQL Server is available to the tests, so I check the output as text. The test builds a structure row the way the structure query returns it: default_constraints_name, column_name, data_type, is_nullable and column_default. It applies three edits, renaming age to years, setting is_nullable to YES and setting the default to 1. It then asserts the exact sequence from SSDatabase.AlterItemQuery. The sequence is the sp_rename from age to years, the ALTER COLUMN on [years] with int NULL, the DROP CONSTRAINT of DF_people_age, and the ADD DEFAULT '1' FOR [years]. This pins both the statement order and which name each statement uses.